In the business adjustment loss data access code, the company and non-company insert and edit getters share one cached command field per operation. Whichever getter runs first on an object fixes the stored procedure and parameter list. If the object later saves the other kind of loss, it reuses that command and calls the wrong procedure with the wrong parameters. The same problem shows up in the business analysis account getters that share cached command fields. Each getter should always return a command for its own procedure, whatever ran before it on the same object.

Today GetBusALossComp_InsertCmd and GetBusALoss_InsertCmd both cache into insert_BusALossCmd, and GetBusALossComp_EditCmd and GetBusALoss_EditCmd both cache into update_BusALossCmd. Each getter builds its command only when the field is null. So the first getter to run decides the procedure and parameter set for the life of the object. The doc comments even say so. A later call to the sibling getter then hands back, for example, sp_add_BusinessAdjustmentLoss_ForCompany with its extra company parameters to code that expects sp_add_BusinessAdjustmentLoss. That either fails on parameter binding or writes through the wrong procedure.

The cleanest fix that keeps the existing structure is to widen the null check. Each getter rebuilds when the cached command's CommandText is not its own procedure name. I could split the shared fields into four separate fields instead, which the code suggests by having one field per operation elsewhere. But the fields may be used elsewhere, probably for disposal or connection handling, and that still needs checking. Comparing CommandText is local to each getter and needs no new state. Its cost is that alternating calls rebuild the command each time. Given how cheap building a SqlCommand is, that is acceptable. When a command is rebuilt, the old one is simply replaced and not disposed. Its connection came from GetConnection when it was built, so I should check whether that connection needs closing. For now I keep the existing behaviour.

The same pattern exists in the business analysis account code. Get_EditAATitleInGroupCmd uses updateCmd, as does GetUpdateBusAnalysisAccountOrderNoCmd. GetAAImport_InsertCmd uses insert_AACmd, and Get_EditAAOrderNoCmd uses update_AACmd. Any of these fields may be shared with another getter, so I give each getter the same procedure-name guard for consistency. The comparison is an exact, case-sensitive string match. The literal in each guard must match the CommandText that getter assigns, or it would rebuild on every call. I also update the doc comments so they no longer claim that the first call fixes the procedure.

A test should call GetBusALossComp_InsertCmd and then GetBusALoss_InsertCmd on the same object. It should assert that the second returns sp_add_BusinessAdjustmentLoss with its own parameter list, then run the reverse order. The same checks apply to the edit pair. It should also assert that calling one getter twice in a row returns the same cached instance, so caching still works when nothing switches.